When copying a picked file from a content URI into local storage on Android, the Java streams and the parcel file descriptor are closed only if every step succeeds. If opening the input stream, creating the output file, or the channel transfer throws, the input stream, output stream and descriptor stay open. Repeated failures, for example from a provider that refuses access or a destination that cannot be written, can leave handles open. These resources should be released on every path, including failures, and successful copies should behave as before.

Right now the copy opens an input stream through the content resolver's openInputStream, builds a java.io.File and a FileOutputStream for the destination path, wraps the input in a channel from Channels.newChannel, and gets the output channel with getChannel. It then calls transferFrom, passing the stat size, or long.MaxValue when the size is negative. After that it closes both channels, adds the path to foundFiles, and closes parc. All of these steps run in a straight line. If any Java call throws, which surfaces through AndroidJavaObject, none of the closes run. That leaves the input stream, the output stream and the parcel descriptor open.

I plan to declare iStream and outStream as null before a try block and do the opening, transfer, channel closes and foundFiles.Add inside it. A finally block then closes whichever streams are not null and always closes parc. I considered moving the channel closes into the finally as well, but closing the underlying streams is enough. Closing the output stream closes its channel. The channel from newChannel only wraps iStream. Keeping foundFiles.Add inside the try matters because a file that failed to copy should not be reported. A partial file may still be left at path. Deleting it is a separate decision, and I am leaving it out here.

Some edge cases. On success, a stream may be closed a second time after its channel was already closed. Java's close on FileInputStream and FileOutputStream is idempotent, but streams from other providers probably need a check. If parc is null at this point, the finally block would throw. I need to look at where parc is obtained to confirm it is always non-null here. Also, any exception still propagates to the caller. A test should force openInputStream to fail and also make the destination unwritable, then confirm that parc is closed and that path is not added to foundFiles.